Scene switching in the game manager misbehaves. While the previous scene is still unloading, the next scene is loaded additively again on every frame, and the "Continue" event also fires repeatedly, so we end up with duplicate scenes and a confused state machine. Each transition should load the new scene once after the unload completes and signal continuation once. The manager should also stop listening for scene load and unload events when it is disabled.

Both coroutines start an unload and then wait in a `while (!asyncUnload.isDone)` loop. The follow-up work sits inside that loop body, right after the yield: setting `lastSceneLoaded`, calling `SceneManager.LoadScene(sceneLoad, LoadSceneMode.Additive)`, and in the second coroutine also yielding again and calling `SendEvent("Continue")`. So each pass through the loop while the unload is still pending adds another copy of the scene and, in the second case, pushes another "Continue" into the FSM. Even the existing comment says the load repeats each frame. The fix is to leave the loop as a pure wait and move that work after it, so it runs exactly once. I keep the extra yield before `SendEvent` so the newly loaded scene gets a frame before the FSM advances. An unload that finishes on the first check now just falls through to a single load.

`OnDisable` is empty today, so I remove the `OnSceneLoaded` and `OnSceneUnloaded` handlers there. I still need to confirm they are subscribed in `OnEnable` and not elsewhere, or the subscriptions won't balance. A test should check that one transition leaves exactly one instance of the target scene, that "Continue" is sent once, and that disabling the manager stops the callbacks.